Several helper methods in this controls base class build and return a local collection that is simply called "list". That includes the paging helpers for ids, operate records and string-array rows, and the filters that keep only successful operations or successful keyword operations. Reading them, you can't tell from the variable what it holds. I'd like each local to be named for its contents, such as the current page of ids or the successful records, so the methods read clearly. This is purely a readability cleanup: every method must return exactly the same results as before.

Each of these methods follows the same shape. The paging helpers return the input unchanged in their early-exit branch. Otherwise they copy elements from iStartRow up to, but not including, iEndRow into a fresh local list and return it. getSuccessPerOperateData walks listData and keeps only items whose OperateResult equals "成功" exactly. getSuccessPerKWOperateData does the same check and then builds a new keyword object, okw, whose URL and MobileDestinationUrl are taken from kw.RealURL and kw.MobileURL in one branch, before adding it. In every case the accumulator is named "list", which says nothing about what it holds. The name also overlaps with the listData parameter, making the loops harder to scan.

I'll rename each accumulator after its contents: pageIds, pageData and pageRows for the three paging helpers, successData for the plain success filter, and successKeywords for the keyword variant. I considered a shared generic paging helper, since the three paging bodies are nearly identical. That would change structure and signatures, though, which is outside a naming cleanup, so I'm leaving it alone. The same kind of renaming is going into the CSV splitter and a few workbook-save and clipboard routines elsewhere. This file should match that style.

The renames stay strictly local. The loop bounds (i < iEndRow, i < listData.Count), the exact "成功" comparison and the okw construction stay as they are. In getSuccessPerKWOperateData the declaration sits well above the Add and the return, so I have to catch both later uses, or the method won't compile. No caller sees a local name, so nothing else needs to change. A test would call each method with data just inside and outside the paging range, plus a mix of "成功" and other results. It should check that the same elements come back in the same order, and that the keyword variant still fills in URLs whether isTracking is true or false.